Each shop needs its own store for order records and operation logs, and another for warehouse items and their bindings. Today the shop entity only gives the paths to its existing databases. The data-access layers for these two areas need a per-shop SQLite location they can open reliably.

The shop entity already builds paths from GetShopDBPath, and from the summary on PlatformPath it also gives the shared platform folder. The order and warehouse data-access code needs per-shop connection strings. Without them, each DAL would probably assemble its own "Data Source=" string, and those copies could drift apart. I'll add two read-only properties, OrderRecordConnectionString and WarehouseProductConnectionString. Each combines GetShopDBPath(true) with a fixed file name: OrderRecord.db and WarehouseProduct.db. The "Data Source=...;" form probably matches the shop's existing connection strings, which still needs a check.

The Choice product DAL tests build an OnlineShop, wipe GetShopDBPath(true) and recreate it. I pass true so the shop folder is probably ensured before SQLite opens the file there. The DALs behind these strings still need to be wired to them. A test should check that each string points to the named file inside the shop's own folder, so two shops never share one order or warehouse database.